The JWT signing key is a fixed string written into the source, repeated in two places. Anyone can read it, and it never changes between deployments. Recording files can also be downloaded with no login at all. The key should stay out of the code. Recording files should need a valid login, and the browser audio player must still be able to play them.

Today Program.cs builds the bearer validation from a literal jwtKey. AuthController signs tokens with its own copy of the same literal in _jwtKey. RecordingsController.GetFile carries [AllowAnonymous] because an HTML5 Audio element cannot send an Authorization header. I plan to draw 64 random bytes at startup and Base64-encode them. I will push the key into configuration as Jwt:Key so that AuthController can read it through IConfiguration, and both sides stay in sync without a second literal. A config file or environment variable would also keep the key out of source, but it would need a value provisioned on every host. A per-start key needs nothing. The cost is that every restart invalidates existing tokens, and users have to log in again.

To drop [AllowAnonymous], OnMessageReceived takes the token from the access_token query parameter, only for paths under /api/recordings. When the parameter is absent, the handler probably still falls back to the header, but that needs a check. Tests should pin down several things: a file request with no token gets 401; the same request with ?access_token= still honours a Range request with 206; a token from one app instance is refused by a freshly started one.